After a bonus (items) stock offer has been shown, a later double money offer opens with the wrong dialog and map view. It reuses the items prefabs that were already loaded. Each stock type should always show its own info dialog and map view. In HD this means the HD double money versions. Players should see the offer that actually applies.

Today PrefabsHolder stores the info dialog prefab in one field, mStockInfoViewDialogPrefab, for both DoubleMoney and the items types. The map view works the same way with mStockMapViewPrefab. U.LoadPrefabIfNeeded probably loads only when the field is still empty, so the first type requested wins. Once the Bonus path has loaded "StockInfoViewDialogITEMSHD" or "StockMapViewHDITEMS", a later DoubleMoney request gets those items prefabs back. The doc comments even describe this sharing as intended.

I could clear the field whenever the type changes, but that reloads prefabs each time the offer switches. It's simpler to give the items path its own fields and return them straight from the else branch. The DoubleMoney path keeps the existing fields. The two resolutions still share a field, which seems fine because screen mode probably doesn't change at runtime.

The test should extend the existing bonus scenario in ServerJobsTests. It sets StockTimeEnd and calls ReadInfoAsync(true), then checks that the active type is DoubleMoney and that the objects are named StockInfoViewDialogHD and StockMapViewHD(. After closing, it clears StockTimeEnd and checks that the active type goes back to Bonus.